The INI section and key names are typed out as string literals wherever settings are read or written. Examples are "cel-35x", "activeInSearch", "port" and "useUsbInterface" in the Cel35x instrument, and the same pattern appears in the other instruments and startup options. A typo in any one spot silently breaks persistence. Each name should be defined once and shared, so reads and writes always match.

Right now the Cel35x constructor reads activeInSearch, useUsbInterface and the port name from the "cel-35x" section with literal keys. The options setter later writes the same three values back, again with literals typed separately. If the two spellings ever drift apart, the setting saves but never loads, and nothing warns about it. The other instruments (Apex, Tuff, Cel63x, Cel24x), the startup options and the language command-line parameter repeat the pattern. Shared keys such as activeInSearch and port are spelled out in each class that uses them.

I'll have IniFile expose named constants for its sections and keys, such as CEL_35X, ACTIVE_IN_SEARCH, USE_USB_INTERFACE and PORT, and use them at every call site. Constants on IniFile keep the names next to the API that consumes them, rather than scattered per-class fields. The constant values must equal the old literals exactly, or existing user INI files stop being read. The defaults (false, true, DEFAULT_PORT) stay unchanged. The same substitution goes into the other instrument classes and the main form, and the command line gets a LANGUAGE constant. A test should check that each constant equals its previous literal, and that a write followed by a read round-trips for Cel35x.